Several test classes repeat the same steps to turn an FO string into a parsed PDF: they generate it into a memory stream with an FODocument, then wrap the bytes. This should happen in one shared place. The tests should read more simply, and a future change to generation then touches only one spot.

Right now this helper builds the FO string, makes a MemoryStream, calls new FODocument().generate on the UTF-8 bytes with false as the last argument, wraps pdf.ToArray() in a Pdf, and joins Streams() with newlines. Other test classes copy the same three lines, sometimes with their own FODocument instance, for example one configured with fonts or callbacks. The cause is simply that the Pdf test helper has no way to generate a document, only to load one from bytes or a path.

I'll add a static Generate(fo, doc = null) on Pdf next to Load, with doc defaulting to a fresh FODocument. That keeps the one-argument call for this file and still covers callers that pass a prepared document. Each copy then becomes a one-line call. The generate arguments, including false, stay exactly as they are, so output should not change. The existing tests are what pin this down.